The play scene the test host builds has only the terrain and a player. There is no in-game hub, no inventory and no tools in hand, so digging and collecting loot cannot be tested. The scene should match PlayingMobile closely enough that a test can dig a block and fill the inventory. The player's scripts should only start once the whole scene is in place, as they do when Unity loads a scene.

Today BuildWorld creates the "Terrain" object with FGWorker, StructureLoader, WorldManager and TerrainLoader, plus a "Player" tagged "Player" that is active from the moment it exists. The hub is built after the world, and it needs the player and its components (CharacterMotor, TouchControl) to be wired in. If the player is active while that happens, its scripts wake against a half-built scene. So I deactivate the player right after creating it and keep it in a static field on PlayScene. Build then turns it back on after BuildHud has run, which mirrors how a loaded scene wakes all at once. The field is also what lets the hub code parent the inventory bag to the player.

I also tag the terrain object "Terrain", probably so other scripts can find it by tag. That lookup is worth checking before relying on it. Build activates the player only when the field is not null, which covers builds where BuildWorld's scripts are missing. Tests should confirm that holding the mouse on a block digs it after its strength time. They should also confirm that items stack, and that loot a full inventory cannot take stays on the ground.